The bomb powerup code, where units caught in the blast get thrown, is harder to read than it needs to be. The body of the loop over nearby colliders sits inside an extra, pointless level of braces. The comment about unlocking also reads as if the unit's own base is freed, when the base that gets unlocked is the one the unit was heading to. As part of a general cleanup of redundant code, this section should read plainly. Gameplay must not change.

Right now, for each collider returned by Physics.OverlapSphere around the bomb, the loop opens a bare block, and only inside that does it check for the "Unit" tag. That block declares nothing and does nothing. It just pushes the real logic one indent deeper. The logic itself disables LookAt, kills the unit's moveTweener, reuses or adds a Rigidbody, calls AddForceToUnit, and, if iAmLastUnit is set, calls UnlockBase on the unit's newBase. I want that logic, in that order, with the tag check as the first statement in the loop body.

The comment "when the last unit of a base is thrown, that base is unlocked" is misleading. Base.MoveUnits locks the target base, newBase, when a transfer starts, and it stays locked until UnlockBase is called. So what the bomb releases is the target of the transfer the thrown unit belonged to, not its origin. I'll reword it to say that. I'm keeping the existing comment about the Rigidbody that a unit keeps from an earlier bomb, because that null check still matters when bombs overlap.

This is purely structural, so there are no new edge cases. Removing a bare block changes no scoping, because nothing was declared in it. I'm not touching the repeated GetComponent calls here, to keep the change small. A quick playtest should confirm three things: a bomb still throws tagged units, non-units are ignored, and a base waiting on a transfer unlocks when its last incoming unit is blown away.